Our play-through tests each carry their own copies of the same small helpers. One finds a tribe member by index, one reads a popup's text, one collects and closes the queued popups, one ticks the first member offered, and one runs the game until a condition holds. Every test also opens a level with a hand-written delegate for seed, clock and speed, and spells out the tap/wait/pick/Go steps for each command. Shared helpers should live in the game harness, and the tests should use them. The timing and behaviour the tests check must stay exactly the same, so fixes and new tests stay short and consistent.

The tribe-needs tests define private statics for a tribe member by index, that member's info, the popup body text, the popup collector and PickFirst. The hunting tests have their own RunUntil. The HUD tests hand-roll a search for a skill cell and repeat the start-up delegate that sets Random.seed and the PlayerPrefs for CurrentDay, CurrentHour and GameSpeed. The cause is simply that the Game harness offers only Start with a delegate, Tap and Shows, so each class grows its own copies. I move these onto Game as public statics, next to Tap and Shows, because every test already holds Game.

For starting a level, I add an overload that takes the seed, day, hour and speed. It builds the same delegate, so the existing delegate path stays the only real entry. Its defaults have to mean "leave it alone": a negative seed skips the seed, a day of 0 or less skips the clock, and a speed of 0 or less skips GameSpeed. The hour only makes sense together with a day, so it is written inside the day branch. One HUD test sets the clock but no seed, so it passes -1. Another sets the seed and the speed but no clock, so it passes the speed as a named argument. I add a comment about "no seed" there so the -1 does not read as a magic number.

The repeated command sequence becomes one helper that takes an optional category, a skill and a go flag. Without go, it taps the skill and returns null. With go, it picks the first member, taps Go, waits a second and returns that member. I must keep the game time identical. The old sequence for the bed was: tap bed, wait 1, tap the skill, wait 1, pick, Go, wait 30. The helper already waits the second after Go, so the caller's following wait drops from 30 to 29, and the same goes for childcare. The first no-wounded heal and the Build helper already waited exactly one second after Go, so they map straight onto the helper.

PickFirst moves into Game and uses a generic First lookup. It keeps the "no one to pick" message, now as an assertion that the cell is not null rather than Assert.Fail. The popup collector moves unchanged: it loops while an OK button exists, records Program.Texts(), taps OK and runs a frame. The Text helper needs the Body alias in the harness file. I also add a FirstHuman lookup, which the tests shown here do not call yet.

Beyond this class, HudTests switches to the new Start overload, Game.Text and First. Its inventory Cell lookup becomes an Array.Find. HuntingTests switches to the new Start overload and Game.RunUntil, and its scouting steps become a Sight helper. There are probably more classes to sweep, and the duplicate private helpers must be deleted so only one copy of each remains. In the hunger test, the cast of humanControllers[0] becomes Game.Human(0).

No test is added. The existing tests are the check. They should keep passing with the same assertions: health returns to 100, carer and child state are right, popup texts are unchanged, and exactly one baby-death warning splits the popups in two. Those tests depend on seeds and exact seconds, so any drift in the waits would show up there first.